The empty static hook on the IFC enum internal classes that forces their static initialization goes by inconsistent names: mostly staticInit, but also runStaticInit, triggerStaticInit, initializeStatics and a few opaque short names. Callers cannot rely on a single name. All of them should share one clear, uniform name.

In this file, both nested IfcReinforcingBarSurfaceEnum_internal classes declare an empty public static method named staticInit. It is marked NoInlining and SpecialName. Calling it probably exists only to touch the type, so its static fields such as plain and textured get set up before use. The body has nothing to do. The problem is consistency: across the enum classes the same hook is called staticInit, runStaticInit, triggerStaticInit or initializeStatics, and some have unclear short names like ixq, eof or bxp. Anything that wants to trigger initialization generically has to know each variant.

I am renaming every one of these hooks to ensureInitialized. Attributes, signature and empty body stay as they are, so behaviour does not change. Adding aliases would keep the confusion, so I am not doing that. Any call sites or reflection lookups that use the old names still need a look and must be updated. A test should call ensureInitialized on each enum's internal class and check that its values are available afterwards.